The constant passed to CreateFileW as the creation disposition in UsnJournal is named OpeningExisting. The Win32 name for this value is OPEN_EXISTING, so anyone comparing the code with the API docs trips over the mismatch. Rename it to match, with no change in behaviour.

UsnJournal declares a set of private uint constants for its CreateFileW P/Invoke. Most of them read like the Win32 names, but the value 3, which OpenFolder passes as the creation disposition, is called OpeningExisting. Win32 calls it OPEN_EXISTING. The value is right and the call works. OpenFolder opens the folder with backup semantics and asks for no access rights, and if the handle is invalid it disposes it and returns null. The only fault is the name, which makes the constant harder to recognise next to the documentation.

I'll rename it to OpenExisting and change the one use I know of, in OpenFolder. The constant is private to this static class, so nothing outside it can refer to it. Still, I should search the class for any other references before I build. The value stays 3, so there is nothing new for a test to cover. If the compiler and any existing OpenFolder tests pass, that is enough.